In the wizard link-launch code, several local variables are named for things they do not hold. The variable passed as the parent ILBO to the control-value lookup and the link-data query is called an "action type". The accumulated link sub-data string is called a "task type". The target control id and target variable name read from each link row have vague "act attr" names. The flow-handler string also breaks the local naming convention. These names mislead anyone tracing how link sub-data is built. Please rename them to match their contents, with behaviour left exactly as it is.

Today the handler declares `sActionType` near the top of the method. In the "tskstdwizardlink" case it fills it from `dictKeys["si"]` and lowercases it, right after `sParentActivityName` is filled from `dictKeys["sa"]`. It is then passed as the second argument to `GetWizardControlValue`, next to the parent activity name, and it is compared against `@sil` in the link-data XPath. Both uses treat it as the source ILBO name. Nothing in the lines I am touching uses it as an action type, so `sParentIlboName` is the honest name. It also pairs with the `sChildIlboName` and `sParentActivityName` declarations beside it.

Inside the same case, each `di` node yields `scid`/`scvn` for the parent control and attribute, and `tcid`/`tcvn` for the target side. Those target values land in `sKeys_ActAttr` and `sKeys_ChildActAttrs`. I will call them `sKeys_ChildControl` and `sKeys_ChildAttribute` to mirror `sKeys_Control` and `sKeys_Attribute`. The string built from them, joined with "::~::" and separated between rows with "~~:~~", sits in `sKeys_TaskType`. It is finally assigned to `ezwz_SubData`, so it becomes `sKeys_SubData`. The perf branch's `PerfflowHandler` becomes `sPerfFlowHandler` to follow the `s` prefix used by neighbouring strings such as `sPerfSubData`.

I am keeping this a pure rename rather than restructuring anything. The two XPath branches duplicate the loop body, and pulling that into a helper is tempting. But that would change more than the naming problem calls for and make review harder. Renaming lets a reviewer confirm at a glance that every read and write maps one-to-one. I am also not introducing a new local for the flow handler in the link case. That would shift where the value is declared, and I want the compiled logic untouched.

The subtle point is the flow-handler variable. It is declared inside the perf case block but also assigned and read in the "tskstdwizardlink" case, where it is set to "0" before `SubscribeLink`. Switch sections in C# share one declaration scope, which is probably why this compiles at all. The rename therefore has to cover both sections together, or the link case will stop compiling. The link case always assigns it before reading it, so sharing the name carries no value across cases. I also need to check that none of the new names collide with existing locals in the method. A second `sParentIlboName` or `sKeys_SubData` declared elsewhere in the shared switch scope would be an error.

Beyond those spots, I should search the rest of the method for any remaining `sActionType`, `sKeys_TaskType`, `sKeys_ActAttr`, `sKeys_ChildActAttrs` or `PerfflowHandler` references. Because these are locals, nothing outside the method can depend on them. The compiler will flag any I miss, so a clean build is the main check. I will leave context keys, dictionary keys and XPath attribute names untouched, since those are data contracts.

Any test should pin down that behaviour is identical. For a link request with keys present, `ezwz_SubData` must still hold entries formatted as target control, "::~::", target variable, "::~::", parent value, joined by "~~:~~". The XPath must still filter on `@sil` with the lowercased `si` key. `SubscribeLink` must still receive "0" as the flow handler in the plain link path. In the perf path it must receive the trimmed twelfth-index input, or "0" when that input is empty.